The danger warning misbehaves around the second chance and around restarts. After you pay twenty coins for a second chance, the warning is switched off for good: a bubble that docks past the danger line again no longer sets it off. Also, restarting a round while the danger alarm is sounding carries the alarm into the new round. The warning should reflect the cluster's real state after a second chance, and every fresh round should start silent.

Right now, when the player accepts the second chance, SecondChanceMenu resumes the game and tells the outer circle animator to stop its Danger animation. It assumes the danger is over. But the cluster's recorded farthest distance still holds the value it had before the bubbles out of range were cleared. So it looks like danger logic that compares against that stored maximum never fires again, even when a new bubble docks past 1.7. Separately, GameManager's round initialisation resets bubbleOutOfRangeCount and currentMaxBubbleDistance but never stops the DANGER sound, so a restart in the middle of an alarm keeps playing it.

Instead of hard-stopping the animation, I'll have the second-chance path call GameManager.checkBubbleDistance, so the danger state is worked out again from the cluster as it is now. That covers both cases: silence if nothing is near the edge, and the warning again once something crosses. For restarts, the round-init code will stop the DANGER sound next to the other resets. That fixes every route into a new round, not just the restart button.

Tests need to pin both down. In the second-chance test I'll fix the random seed so the round's cluster had reached farther than where it next docks past 1.7. Then I step frames until a collided bubble that isn't being destroyed sits beyond 1.7, and assert "sound danger" shows up. In the pause-menu test I'll resume and wait for the danger sound, then restart. After a few seconds the screen must not show it.